Web service responses report results with inconsistent outcome values. Depending on the command, success appears as OK, Successful, Completed or Success, and failure as InternalError, Failed, Failure or NotExecuted. Clients have to special-case each operation just to tell whether a call worked. Every response should use a single success value and a single error value, with Timeout kept where it applies, so that clients can handle all commands the same way.

In the get-weight handler, a failed capture validation returns InternalError, and so does the case where adjustment is running and the command can't execute. A CaptureWeightResult.Error result also returns InternalError, while a captured sample returns OK and a timeout returns Timeout. Other handlers use their own words: the dosing automation uses Completed/Failed, the event registration, strip printer and standby handlers use Successful/NotExecuted, and the feeder and MCLink authentication handlers use Success with Failure or Failed. The contract has collected a value for each author's preference. I'll map every success case to Outcome.Success and every failure case to Outcome.Error, and keep Outcome.Timeout because a timeout tells the client something the error message alone does not.

I could keep InternalError as a separate kind so that validation errors differ from runtime errors. But the ErrorMessage already says what went wrong, and a second error value would split the set again, so I'll use Error everywhere. The cancel branch returns without signalling, so I'll leave it as it is. The Outcome enum and any client or test that checks the old names still need a look; they probably break at compile time once the enum shrinks, which helps. Tests should pin Success on a captured sample, Error for a validation failure, the adjustment-running case and a capture error, and Timeout on a timeout.